Three UI bugs need fixing. Pressing back on the Save Me screen quits the whole application, and it should not. Pressing forward can run the mystery-box handling in the same press after an earlier screen's handling has already run. When the smash bonus countdown overshoots, the score is credited with points that were never in the bonus.

In the back handler, the final else calls Application.Quit() for any screen that is not covered by the earlier branches, and the Save Me screen currently lands there. I'm narrowing that else to exclude GameScreens.SaveMe, so back does nothing on that screen and doesn't kill the app mid-revive prompt. In OnForwardButtonPressed, the MysteryBox check is a separate if that follows the previous block. If that earlier block changes GameScreen, the mystery box logic could also run in the same press, hiding the keycard count and icon. Turning it into an else-if makes the branches exclusive. I should still confirm the preceding block really is an if-chain that this else can attach to.

In the smash bonus tally, _adding is subtracted from SmashBonusPoints, and if the result is negative it is clamped to zero. But the full _adding is still added to GameScore, so the last tick can award more than the bonus that was left. Adding the negative remainder back into _adding before clamping limits that tick to what was actually left. A test should check that the GameScore increase equals the starting SmashBonusPoints when that value is not a multiple of _adding.